After InsertRange on RangeEnabledObservableCollection, bindings to Count or the indexer go stale. Only a collection Reset is raised, with no property change notifications. A normal Add does notify for these. Bulk inserts should notify the same way, including when nothing was added.

Today InsertRange adds each item straight to Items, so the per-item notifications of the base ObservableCollection are skipped. It then raises a single Reset through OnCollectionChanged. Views that re-read the list on Reset are fine. But anything bound to Count, or to an indexed item path, listens on INotifyPropertyChanged. Those bindings never hear about the change, because Add normally raises "Count" and "Item[]" and this path raises neither. The fix that fits the existing approach is to raise those two property notifications through OnPropertyChanged just before the Reset. That mirrors what Add reports without going back to per-item events. I keep the current behaviour of raising unconditionally, even for an empty range, and I update the comment to say so.

The test pins this down. It hooks PropertyChanged through the INotifyPropertyChanged cast, since the base event is protected. It then asserts the exact sequence "Count", "Item[]", next to the existing single Reset check and the resulting contents.